Roles imported from the discipline-function code table are stored with a generic "Custom" role type. Downstream consumers therefore cannot tell them apart from other registration roles. They should carry the discipline-function type that the service contract defines for registration roles.

Right now the importer builds each RegistrationRole from the code set and its language entry. It maps the code to RegistrationRoleId, the description to Name, and FUNCTION, TYPE and ORDER into Details. It then hard-codes TypeId to RegistrationRoleTypeIdKind.Custom. The contract enum uses explicit, upper-case members, and Custom is probably not one of them, so that needs checking. Either way, "Custom" says nothing about where the role came from. The sibling importers are moving to the contract's names at the same time: the position table uses POSITION, and the officials table uses OFFICIAL, which is a new member numbered 5. The obvious choice here is DISCIPLINE_FUNCTION, because this table describes exactly that. OFFICIAL or POSITION would merge these roles with other tables' roles.

Only the TypeId assignment should change. Id, name and the three detail entries stay as they are. I still need to confirm that DISCIPLINE_FUNCTION exists in RegistrationRoleTypeIdKind. I should also check whether roles already stored as Custom get rewritten on the next import or need a separate migration. A test should import one discipline-function code set and assert that TypeId is DISCIPLINE_FUNCTION. It should also check that the role id, name and the FUNCTION, TYPE and ORDER details are unchanged.